The add/update ESXi wizard no longer builds against the current vimPXE types. When it turns each parsed package label into an update entry, it sets the release type and vendor type with enum member names that the rest of the client no longer uses. The wizard should map "update", "upgrade" and "patch" releases, and Cisco, VMware, VMware Tools, EMC and Avocent packages, onto the current enum values. Then added packages get the same classification that the repository and host-update views check for.

The wizard walks its label array. For each entry it switches on the `releaseType` string to set `_updateESXi[z].property.releaseType`. It then switches on `lblVendor`, and for VMware vendors on the package name, to set `updateType`. Today these switches assign `pxeUpdateESXiReleaseType.UPDATE`, `UPGRADE` and `PATCH`, and `pxeUpdateESXiType.UCS`, `VMWARE`, `VMWARE_TOOLS` and `AVOCENT`. The other client code compares against `pxeUpdateESXiReleaseType.upgrade` and `pxeUpdateESXiType.VMware`, `Cisco`, `VMTools`, `Avocent` and `EMC`. So this file is still using an older naming of the same enums and has to follow.

I only rename the members and keep the mapping logic as it is. "update" goes to `update`, "upgrade" to `upgrade` and "patch" to `patch`. "Cisco Systems, Inc." goes to `Cisco`. The VMware esxupdate and firmware packages go to `VMware`, and "vmware-esx-tools-light" goes to `VMTools`. Avocent goes to `Avocent`, and `EMC` already matches. I could also switch to parsing the strings straight into the enum. That would tie the wizard to the exact casing of the member names, and the vendor strings don't match the member names anyway. So an explicit switch stays clearer. Strings that match no case still leave the field untouched, as before.

Correctness matters here beyond the build. The repository view and the VMware update/upgrade checks use `releaseType == upgrade` to decide which icon and list an entry belongs to. An "upgrade" label must land on `upgrade`, and tools packages must land on `VMTools`. Other places that still use the old names probably need the same pass. A test should feed each release string and each vendor/package pair into the wizard's mapping and check the resulting enum values. That includes "VMware Inc." without the comma and a package name the VMware branch does not recognise.